Several screen tests check that a screen did or did not open by looking under a parent for the clone of a prefab path. The test project does this lookup in more than one place. `GameRun.Started` has its own inline version, and the test classes call a separate `Find` helper. Keeping these copies in step is error-prone. The tests should use one shared, static lookup that anyone holding the canvas or a content node can call. The existing assertions must keep their meaning: a screen that should not open is not found.

Today `GameRun.Started` builds a local lambda. It takes the last segment of the prefab path, appends "(Clone)", calls `parent.Find`, and returns the game object or null. It polls that lambda through `PlayerLoop.RunUntil` until the view's `objDic` is set. The tests in this file call an unqualified `Find(parent, path)` in their `Assert.Null` checks, for example on `GameRun.Canvas` with "ui_4/gjg/GjgBuildUI" or on a `content` transform with "ui_4/cast/ReCastingUI". That helper is probably inherited or duplicated per class, and it repeats the same name-building rule.

I'll lift the lookup into a public static `Find` on `GameRun` and have `Started` call it. That way "is it there now" and "wait until it has started" share one rule. I'll then point every caller at `GameRun.Find`. A static on `GameRun` fits better than the base class, because `Started` is already static there and needs no test instance. Other test files, such as the retreat tests, make the same switch. Whatever `Find` the classes used before should then be dropped, which still needs a look. The new body uses `?.gameObject` instead of an explicit `t == null`. That is fine here, because `parent.Find` returns a real null when nothing matches. A path without a slash still works, since `LastIndexOf` gives -1 and the substring starts at 0.

No new test is needed. The existing `Assert.Null` checks after refused clicks pin the behaviour down, and so do the `Started` calls in the other tests. They must still pass and compile once the old helper is gone.